Input-prompt icons name the non-keyboard case inconsistently. One screen says Xbox360, another Xbox, another Joypad, another Gamepad. We want a single, device-neutral name for controller input, so the prompts behave the same everywhere and don't imply one pad brand.

In SPLevelSelectLogic, the setup code stops the animation on the confirm and cancel icons. It then sets each InputIcon's InputType to Keyboard if PlayerManager reports any player on Ralritor.InputType.Keyboard, and to InputType.Xbox360 otherwise. Other screens apply the same keyboard-wins rule but fall back to differently named members. SinglePlayerGameplayManager uses Xbox, SPCharacterSelectPanel uses Joypad, and OnlineGui uses Gamepad. That spread is the real problem. The enum in Ralritor is being defined with just Keyboard, Controller and Remote, so every fallback has to point at Controller. Any stale member name would no longer compile.

I'm keeping the existing selection logic and only swapping the fallback value. Rewriting how the icon type is chosen isn't needed for this. Remote probably never shows up as an icon choice here, but InputIcon's handling of it still needs a look. The icon sprites or mappings keyed on the old names likely need updating too. A test should check that with no keyboard players the confirm and cancel icons end up as Controller, and with one keyboard player they end up as Keyboard.